The static field that holds the search box the player is currently overlapping has an opaque name. So do its neighbours: the name-keyed registry of overlapped boxes, its list, the last searched box, the entered building type, and the lists of searched boxes. Reading the search-progress bar code, or anything that asks "which box is active?", means tracing meaningless identifiers across several files. These fields should carry descriptive names everywhere they are used, so the search flow can be read and maintained. Game behaviour, including the progress bar's appearance, must stay exactly the same.

In this file the search-progress bar is drawn under one condition. The current box field on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f must pass Unity's object test. That box's amount must be above 0. The QUAREFEN_405007f18bd79bbe3e111f19ee286e4ae0d7f98a instance must be non-null and have progressBarsOn set. Inside that branch the fill width is the amount times 65.96 minus 2. It is drawn directly only when that value is not at or above 195.88. Otherwise the else branch handles the capped case. The same field is reached four times here, each time through the long name QUAREFEN_aac2f7ecf771d1a1eee27b0b732a797f55238965, and nothing in the expression says what it is.

I can work out its meaning from ChooseCurrent on the owning class. That method clears the field if it is alive and returns if the name-keyed registry is empty. It then defaults the field to the first overlapped box and prefers the last searched box when that box is alive and its name is a key in the registry. IsActiveTarget also compares the field against this. So the field is the box the player would search right now, and I am naming it targetSearchBox. Its companions get names from the same reading. The dictionary filled in OnTriggerStay becomes overlappedBoxesByName and its list becomes overlappedBoxes. The box recorded when a search begins becomes lastSearchedBox. The string that must be empty before searching becomes enteredBuildingType. The two lists on this class that collect searched boxes become searchedBoxObjects and searchedBoxes. Other partial files of this class have their own opaque world-map fields, which I am renaming to worldMapShown, worldMapCamera and worldMapRig while I am in there.

I am choosing a plain rename over wrapping the field in a property or caching it in a local inside the progress-bar code. A local would shorten the four uses here but leave every other file unreadable. A property would add indirection for no behavioural gain. Renaming at the declaration and every use keeps the generated code identical in meaning.

The order of the condition matters, and I am keeping it untouched. The Unity object test comes first, so a destroyed box is never read for its amount. The instance null check still precedes the progressBarsOn read, and the && short-circuit keeps both guarantees. The numbers 65.96, 2, 195.88 and 99 stay as they are. At 1 unit the width remains 63.96.

Every reference has to move together, or the build breaks. That covers the declarations on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, ChooseCurrent, the box class's search gating, IsActiveTarget, the code that records the last searched box, OnTriggerStay, and the partial files of this class. I still need to check for string-based access such as reflection, SendMessage or save-data keys that spell the old names. Static fields are probably not serialized by Unity, but I will confirm that no inspector or save path depends on them. I also need to make sure the new names do not collide with existing members in any partial declaration.

Compiling cleanly is the main check. A behavioural test should still pin down the progress bar. It should not draw when there is no target box, when the box's amount is 0, or when progressBarsOn is false. With an amount of 1 it should draw a fill 63.96 wide. At 3 units or more it should take the capped branch. ChooseCurrent should still prefer the last searched box when it is alive and registered, and fall back to the first overlapped box otherwise.